Disabling a configuration control, for example while the host greys it out, silently turns off register and row entries: after saving, flags such as RegisterEnabled1 come back false. Disabling the UI should never change the stored configuration, or users lose their settings.

Across the plugin config panels, each row's input controls bind their Enabled property to the entry's Enabled flag, and HasUnitID and EnabledCommentProgramNumber are bound the same way, all with DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. When a parent control is disabled, the children report Enabled as false, and the binding writes that false back into the config object. The flag is meant only to drive the controls, so the fix is to make these Enabled bindings one-way by switching them to DataSourceUpdateMode.Never. The Value, Text and SelectedItem bindings keep OnPropertyChanged, because user edits must still reach the config. Simply not binding Enabled would not work, since the controls must keep following later changes to the flag, as the code comments describe.

Every panel that uses this pattern needs the same change. The Fanuc test loads settings, selects the tab that holds the RegisterControl, and disables the whole control. Selecting the tab probably matters because bindings on hidden tab pages may not be active yet. The test then asserts that RegisterEnabled1 is still true in the saved settings.